The trade book's client-registration handler reports its outcomes through UFT_Helper calls that are named inconsistently with the rest of the codebase's message and log helpers. These are the "no client selected" warning, the "registered" success dialog and the on-screen log line. They should use the same user-facing message-box and log-message helpers the other screens use, so that behaviour and naming stay consistent.

In the trade book click handler, the code takes SelectedAccId from pCntradeBookWindow.ucSearchClients.GetSelectedClient(). If that is empty, it warns through UFT_Helper.ShowGlassMessageInDialogHost and returns. Otherwise it reports success with the same helper and then writes an OnScreen line through UFT_Helper.AppendLog. Other screens are moving their dialogs to UFT_Helper.ShowMessageBox and their log lines to UFT_Helper.ShowLogMessage, with the same argument order of owner, title, text and icon, or text, extra and LogMsgType. This handler has to follow suit, or it will call names that are being retired.

I am keeping every argument, including the null owner, and only swapping the method names, so the early return and the message text stay unchanged. The success call passes "Done" as the title and the client sentence as the body. I'm leaving that ordering alone rather than reshuffling it. The remaining callers of ShowGlassMessageInDialogHost and AppendLog across the project probably still need a sweep. A test should check that an empty selection produces only the warning and nothing more, and that a valid one produces the dialog and an OnScreen log entry.